The design-life rows in this table code still read ExamineDesignLife and TimeDesign from a stage's LSettings member. Sibling report code uses other names for the same per-stage settings (Settings, d, Props). These settings now live in one place per stage, GeneralInfo. This table should read from there too, so that its output stays in step with the other reports.

Right now, for each stage i, the code checks Stratigraphy.Stages(i).LSettings.ExamineDesignLife, together with PileDesignParameters.IsActive(i) on the anchor. Only if both hold does it write the design-life row at BinaryResources.GetInt(25) + PergGEOcolumn. That row holds the stage's TimeDesign, and the corrosion-related yi values follow below it. The per-stage analysis options are being gathered under GeneralInfo. Other modules are making the same switch from Settings, d and Props. If this block keeps going through LSettings, it would read a member that probably is going away or no longer holds the live values. Then the design-life rows could silently be left empty.

The fix is a straight rename of the access path: LSettings becomes GeneralInfo for both ExamineDesignLife and TimeDesign. The condition, the row offsets and the rounding all stay exactly as they are. I won't add any fallback to LSettings, because keeping two sources for the same flag lets them drift apart. Any other LSettings references elsewhere in the project still need a look. A test should set ExamineDesignLife and TimeDesign on a stage's GeneralInfo and mark the anchor active. It should then check that the TimeDesign string shows up at the GetInt(25) row. It should also check that the row stays blank when the flag is false or the stage is inactive.